Receiving byproducts and joint products against a production order (the ManufactureLFReceiveDoc Create endpoint) does not work properly when the kit-completeness check is switched on. The existing test only covers the case with the check off, so this path is untested. When the order's ordinary material has been issued for enough sets, the receipt should go through. Byproduct issue quantities should update, stock should land in the warehouse, and the ordinary material's allocation should stay untouched. Teams that require the set check need this path to work, and it needs a test.

The set check in the data project builds an inner query over mom_order, mom_orderdetail and mom_moallocate (c), with an optional second allocate alias (aa) and a join to Inventory_Sub. It filters for WIPType<>1, Qty<>0 and ByproductFlag<>1, and in one variant also bInvKeyPart=1. It then groups the result by MoCode and SortSeq in an outer query. Each of the three variants also carries an inner group by on a.MoCode, b.SortSeq, a CASE that picks aa.AllocateId or c.AllocateId, and b.Qty.

That inner grouping is probably the fault. The outer query already collapses everything to one row per MoCode and SortSeq, so the inner grouping adds nothing useful. If the inner select lists per-row expressions that are not in that group by, the statement either fails or reports per-allocation figures wrongly. Then any receipt with the check on is rejected. I plan to drop the inner group by in all three copies and let the outer aggregation do the work. Patching the select list to match the grouping would keep a grouping level that serves no purpose.

The ByproductFlag<>1 filter matters for the test data. The byproduct and joint-product allocations must carry ByproductFlag 1 so the check skips them. At least one real material row must remain with ByproductFlag 0, or the check has nothing to measure. The key-part variant depends on Inventory_Sub, and I still need to see how that test double populates it.

In the existing byproduct test I will switch the Receipt flag to true. I will give BP-L and BP-L2 ByproductFlag 1 and add RM-L as an ordinary material with Qty 20, IssQty 10, ProductType 1 and ByproductFlag 0. On a 10-unit order that is 5 sets issued, enough for this receipt. The test should pin down that the receipt is created with its lines and row links intact. BP-L and BP-L2 should move to IssQty 2, and RM-L should remain at 10, giving "2;2;10" in AllocateId order. CurrentStock should show BP-L and BP-L2 in W15 with quantities 2 and 1. A short comment in the test should say why the set check passes.